Several test classes that run the game in-process each copy their own setup and teardown, and the copies have drifted apart: some skip the screen size, the mouse-state reset, the random seed or the LastSave cleanup. All of them should start and end the game the same way, so no test depends on what an earlier one left behind.

Right now each test class, such as Issue14JobsTests, builds the game in its constructor. It resets Host and HostInput, sets a 1024×768 screen and clears CGuiEntity.A, CGuiItem.A and CGuiItem.awc. It points CTooFile at the home folder and the shipped data, seeds Random with 7 and registers Scenes. Dispose removes the "LastSave" entry from the shared CGame.ajn settings, resets input and deletes the home folder. The other classes carry partial copies. Jobs15Tests and Jobs24Tests never set the screen size or clear the mouse state, and Jobs15Tests never resets input on teardown. Issue23JobsTests never seeds Random and never removes LastSave. So their results probably depend on which test ran before them.

I move the full Issue14 sequence into one shared static helper with a begin and an end that take the home path, and have every class call it. This is better than patching each copy, which would only drift again. Moving the full sequence changes behaviour in some classes. Jobs15 and Jobs24 now get the 1024×768 screen, which their button positions may need checked against. Issue23 now gets seed 7. Each class should still pass when run alone and when run after the others.